The hardware layer's video export now works on a set of videos rather than a single video, and its old extra trailing argument is gone. The ActiveX video player's export, for both live and playback, still uses the old form and no longer matches. It should export its one current video through the new form, keeping the same file name, time range and progress message. The export button's tooltip should no longer be set from the ExportLiveorPlaybackVideo text during localization.

Today the export handler builds a temp file name from the camera title, the start time and the first allowed extension. For playback it starts at now, and for live it starts at now minus the chosen duration. It then calls _hal.ExportVideo with the single _video, the file, start, start + duration and a trailing null. The HAL signature is being reworked to take a list of videos and drop that last parameter, so this call has to change. The simplest fit is to wrap the current video in a one-item List<Video>. A single-video overload would keep two shapes of the same API alive, which I want to avoid. Everything around the call stays as it is: _exportFile, _exportDuration, the in-progress message picked by IsPlayback, and the catch block.

Separately, localization stops assigning tsbExport.ToolTipText from ExportLiveorPlaybackVideo. I still need to check where, if anywhere, that tooltip gets its text now, and whether other code still uses that TextId. Other callers of ExportVideo across the project also need updating to the list form. A test should confirm that a live export and a playback export each pass exactly one video with the same start and end times as before, and that the file name format is unchanged.